The quality glow on item slots ignores the item's element: asking for a glow by quality always picks the plain quality colour, even for items that should show an element glow. Also, a sprite that once showed an element glow keeps that atlas when reused for an ordinary glow, so it draws wrongly.

The quality overload of AddItemEffect passes only the quality to GetEffectColor and drops the item, even though it has the item in hand. So nothing about the item can affect which colour is chosen. I need GetEffectColor to take the item as well, so an item carrying an element can get its element colour. For a water item, the sprite should come out as "shui_0" on Global.WuXingAtlas. That needs work in GetEffectColor and probably in the string overload too, which I still need to check.

The second problem is in the string overload. It resets the atlas to Res_ItemEffect only when the atlas is null. Item slots reuse sprites, so one that last showed an element glow stays on WuXingAtlas. I could always force the atlas, but callers may deliberately set another atlas. So I only treat WuXingAtlas the same as null. A test should give a sprite an element glow and check the sprite name and atlas. It should then reuse the same sprite for a plain quality-3 glow and check that the atlas is back to Res_ItemEffect and that TipsEffectUV's head is "Yellow".